The map loader in WarTDNode's Awake rebuilds the current path's point array on every line it reads from the map file, including lines that add nothing. It also keeps changing mulPoints while parsing is still going on. Loading should build each path once, after the file has been read. The resulting paths, points and scales must stay exactly as they are today.

Today Awake keeps a single working list called path. On a "path n" line it pads mulPoints with nulls up to n entries and starts a fresh list. Each four-value line appends a point to that list. Then, after every line, it overwrites the last slot of mulPoints with path.ToArray(). That means a full copy of the growing path per line, which is quadratic in path length, and the field is written over and over during the parse. I want to keep every path as its own List<Vector3> in a local list of lists and pad that local list with nulls the same way. After the loop I convert each entry to an array once and append it to mulPoints, keeping nulls as nulls. Then points and scales are set from the results exactly as before.

Behaviour to preserve: points always go into the last slot, and scales are recorded only while there is exactly one path. Both conditions now read the local list's count, where they used to read mulPoints.Count. A point line that comes before any "path" line still throws, now as an index error instead of a null reference. I'm not changing that. A test should load a map with two or more paths, with gaps in the numbering, and check the point arrays, the null placeholders, and that scales come only from the first path. The alpha-helper consolidation elsewhere is probably a separate tidy-up and doesn't touch this parsing.